The boosters service is cluttered with prose comments that mostly restate what the code already says. One of them also describes behaviour in terms of the project's past ("the first commit has no expiry view"), which will mislead readers once that stops being true. I want these explanatory comments taken out of the boosters service and out of the similar helper and content classes that carry the same kind of notes. The code should speak for itself, and nothing should describe history that can silently go stale. Behaviour must not change.

BoostersService has a class-level comment and comments over several members. The class comment says it holds the user's boosters, the ones on sale, and the tooltips shown this session. LevelBlastMultiplier is explained as "active else on sale". SetBoosters has notes on replace and on skipping bad entries, AddBooster on adding time to an active booster, ShowExpired on ItemsChanged and the missing expiry view, and SetPossibleBoosters on picking the default option. Each one paraphrases a short body that is plain enough to read directly. The ShowExpired note is the worst, because it ties the logic to a point in the project's history. That becomes wrong as soon as an expiry view exists, and a reader has no way to tell.

I could rewrite these as XML doc summaries, but they would still only restate the code and would still drift. Deleting them is cleaner. I'm only removing comments, so no signature, property or logic in the service changes. The same cleanup goes into the sibling classes that carry equivalent prose: BoostersRepository, IgnoreBonusGameRequest, the Evtero and animation actions, the With and Exec extensions, the content providers, and SelectionInfo. Some notes elsewhere explain a chosen value rather than paraphrase code, such as the remark on IgnoreBonusGameRequest's value. I'll leave those where they give a reason the code can't show.

The risk is small. I need to make sure no comment removal swallows adjacent code or a using line, and that every file still compiles. There is no behaviour to pin down with a new test. The check is that the build succeeds and the existing booster-related tests, if any, pass unchanged. I'd also skim the remaining files for other comments that reference history, since those would be the next ones to go stale.